In GenerateDecorations, the count returned by RecommendedDecorations is held in a local variable named `spectacles`. The name is misleading, because spectacles are a separate concept in the world generator. Renaming it to match what it holds makes the decoration pass easier to read and maintain, with no change in behaviour.

GenerateDecorations asks _procGenUtility.RecommendedDecorations for a count and stores it in a local called `spectacles`. That local then divides the segment's radius span into equal slices and bounds the loop that places decorations into ringData.TempDecorations. The nearby comment speaks of discoveries and spectacles as their own categories, so the name probably survived a copy from the spectacle-generation code. A reader could easily think this method places spectacles or depends on the spectacle count.

I'm renaming the local to `decorations` at all three places it appears: the assignment, the radiusRange division, and the for-loop bound. It is a pure rename inside one method, so nothing outside changes and no behaviour shifts. The existing edge case stays as it is: a recommended count of zero still makes the float division produce infinity, but the loop then runs no iterations. No new test is needed. Existing decoration-placement tests should pass unchanged, and it's worth checking that `decorations` does not shadow a field with the same name.